Forcing errors in a re-run is rejected in cases where it should succeed, and some outcomes get reported wrongly. A file whose result has blocking errors next to plain warnings (gravita 1) cannot be forced, even when every blocking error is in the request. A blocking error with no message element can break the comparison. When one forced error gives an Errori outcome, a later error missing from the request can lower the overall return to Avvisi. Forcing should succeed once all blocking errors are covered, and an Errori outcome must stay Errori.

Today GestisciForzatura counts success only when errFor equals ee.EsitoControlliEstesi.Errori.Count. That count includes warnings, which nobody forces, so a file with one blocking error and one warning can never pass. The success test should count only entries with gravita "2". The existing comment in the code even describes the warning case as failing, so that comment has to change along with the check.

Second, the error equality compares messages with Msg.Equals(...). When the Msg element is absent, Msg is probably null, and the call then throws instead of just comparing. The static String.Equals with the same case-insensitive option handles null on either side. That fixes it in place, so I don't need to add a null guard at each call site.

Third, RitornoProgramma is shared run state. Several branches set it to Avvisi: a missing code, a changed control version, and a request that lacks an error found now. Any of them can overwrite an Errori set earlier in the same loop. Each of those assignments should set Avvisi only when the value is not already Errori. While in this area I also want the " (" trimming of the forced code to happen before the XPath lookup, not only when a new node is created. Otherwise "ABC (note)" never matches a stored "ABC" and adds a duplicate.

For tests, I'll add a case with a message-less BBB error next to an AAA warning. I build the warning by changing gravita from 2 to 1 and make the request from that run's own result. It should return true, and CodiciErroriForzati should be exactly { "E002" }. I'll also rework the mismatch scenario so it catches the downgrade. The request comes from an earlier run with only CCC, and the current run has CCC followed by BBB. Then GestisciForzatura must return false, RitornoProgramma must stay Errori, and the first forcing's Esito must stay NonEseguita. The old setup had only one error, so it could not expose the overwrite.